The subject/course tree shows every course detached from its subject. Subjects are stored with negated IDs so they don't clash with course IDs, but courses name the positive subject ID as their parent. Courses should nest under their subject.

Right now each subject row goes into the table as a negative ID, -SubjectID, with parent 0. Each course row from Course_GetList goes in with its Course_ID and SubjectID as the parent. No row carries a positive subject ID, so a tree that links a parent column to an ID column finds no parent for these courses. Worse, a course whose Course_ID happens to equal some SubjectID would be treated as the parent of that subject's courses. The existing comment describes this behaviour as if it were intended, which is misleading.

The fix is to store -SubjectID as each course's parent, so it matches the subject row's own ID. I'm keeping the negation scheme rather than shifting course IDs, because consumers probably still read Course_ID values directly. I'll rewrite the comment to match the new behaviour. A test should build a subject with several courses and check that every course's parent equals its subject row's negative ID. It should also check that subject rows still have parent 0.